Files posted with a dynamic form arrive embedded in the form's result as base64 data, so they never reach disk. They should be written into a given folder under fresh names. The result should record the name each file was stored under instead of carrying the bytes.

Today the dynamic form result is an XElement whose field elements can hold postedFile children. Each postedFile carries the original fileName and the content as base64 in a data element. The result is probably persisted as-is, so every upload bloats it and the file is never written anywhere usable. I want a method on the controller's singleton. It walks field/postedFile and, for each entry with data, writes the decoded bytes into the folder under a new name. That name is a Guid plus the original extension, so it cannot collide and cannot carry a path from the client. The method then drops the data element and sets storageFileName on the entry.

I call ToList before looping because I change the elements inside the loop. If the result is null, the method returns at once. A postedFile with no data, for example one already moved, is left as it is, so calling the method twice does no harm. I create the folder only when there is something to write. A missing fileName gives an empty extension. Tests should check these points. The bytes on disk must match the upload. Data must be gone and storageFileName must point to an existing file with the right extension. Null input and a second call must change nothing. Callers that save form results still need a look so they call this first.